Several generated message classes compute hash codes for string fields from whether the field was marked present rather than from its value. A message whose string field is explicitly set to an empty string can hash differently from an otherwise identical unset one. Hashing of string fields should depend on their content, so value-equal messages hash alike.

Today GetHashCode in these message classes mixes in a string field only when its presence accessor says it is set, such as HasTempId(), HasSuitName(), HasDid() or HasColID(). So explicitly assigning "" changes the hash even though the value is the same as the default. If Equals compares these strings by value, which is probably true but I still need to check it per class, that breaks the rule that equal objects share a hash. Dictionary and set lookups would then miss. The fix is to guard each string field on Length != 0 instead. An empty or unset string then leaves the hash alone, and any non-empty value is still mixed in. That matches the usual proto3 pattern for implicit-presence strings.

I am only changing string fields. Numeric, bool and enum fields such as HasType(), HasMd(), HasWidth() and HasShowSplitLine() keep their presence checks. So do message fields tested against null and the oneof case checks. This applies in this file and in the other generated files touched in step. Some nearby comments say only present fields are mixed in, or that hashing mirrors WriteTo. Those need a look so they do not mislead now that strings are judged by content. A test should build one message with a string field set to "" and one with it untouched, and assert their hashes are equal. It should also assert that a non-empty value changes the hash.